The attack timing code in this hero controller uses two local names, _fullDurationSkin and _durationDish, that say nothing about what they hold. One is the length of the attack clip and the other is the time the attack takes. Anyone tuning shot timing has to work that out from the branches. Give both clear names, matching the sibling controller's attack code. Shooting behaviour must stay exactly the same.

The attack routine reads the clip length from attack.Animation.duration. If shootInterval is greater than that length, the clip plays at timeScale 1 and the attack lasts the clip's length. Otherwise the clip is sped up to clip / (shootInterval / 1.1) and the attack lasts shootInterval. When shootInterval equals the clip length, it takes the else branch, so the clip plays at 1.1x. The bullet spawn is scheduled at attack duration / 1.5, and the return to "Idle" at attack duration / 1.1. None of this is wrong. The names are the problem: "Skin" and "Dish" have nothing to do with a clip length or an attack time. I'm renaming them to _clipDuration and _attackDuration.

The sibling controller has the same block, and I'm renaming it the same way so the two read alike. I'm not pulling the timing into a shared helper, although the duplication invites it. That would change structure and could shift behaviour, and this should stay a pure rename. Every use of each local has to change together, including both PlayCoroutine delays. A test, if added, should check that timeScale and both delays stay the same when shootInterval is greater than, equal to, and less than the clip length.